On multi-monitor setups with display scaling, the Tokoroten working area is too wide when two or three displays are attached. This override should size the area the same way TokorotenUtilityClass.GetWideBoardWorkingArea does. The current mismatch causes layout errors on scaled multi-display systems.

GetTokorotenWorkingArea builds wideBoardSize from a width and height computed earlier in the method. For two or three screens it returns that width times the screen count, and it multiplies the result by scalingFactor.X again. The height is Screen.PrimaryScreen.Bounds.Height times scalingFactor.Y. The summary comment says the method matches GetWideBoardWorkingArea. It also says other display counts "return the scaled primary size with no second scaling", which suggests the width used for wideBoardSize is probably already scaled. If so, the extra scalingFactor.X in the two- and three-screen branches scales the width twice. At 100% scaling the results agree, but on a scaled display they are off by that factor. I still need to check how width is derived and how GetWideBoardWorkingArea computes its width to confirm this.

The fix is to drop the extra scalingFactor.X from both multi-screen widths and leave the height alone. It still uses scalingFactor.Y once. That brings the behaviour in line with the utility method, so the comment can be reduced to a plain "same sizing" note. Keeping the double scaling and documenting it is not what I want. A test should compare this method against GetWideBoardWorkingArea for one, two and three screens with a non-unit scaling factor.